The LRFD overturning sums in the wall structure results are wrong for some load cases. In Strength I-a, the resisting moment from the first X-direction moment term is scaled by an extra factor k that no other term carries. The driving sum for that same case leaves out the X component of that moment. In a later combination, the MomYC[19] driving term uses the load factor for the wrong limit state. Each of these gives an inconsistent factored moment, so the overturning check can report wrong results. All three need to be consistent with the neighbouring terms.

In SumMomReCLRFD_S1a, every term is ResistingMoment of a component times its load factor. The single exception is MomXC[0], which gets an extra multiplier k before GdEv[1]. Every other term, including MomYC[0] on the next line, uses only the factor. I can find no reason for MomXC[0] to be treated differently, so the k here is probably a stray multiplier. I'm removing it so that MomXC[0] is factored like its Y pair. I'll leave k alone wherever else it is used.

SumMomDrCLRFD_S1a has the mirror problem. It starts at MomYC[0] with GdEv[0], while the pattern elsewhere in this sum pairs XC and YC for each index: both index 1 terms, for example, use GdDc[0]. The X part of component 0 is simply missing from the driving side. I'm adding it with GdEv[0], the same factor as its Y twin. I'm not touching the comment about the MomXC[22] and MomXC[23] terms. It describes the unfactored tail, and that stays the same.

The third problem is in the later driving sum. There, the terms around MomYC[19] use index 3 of the factor arrays (GdDc[3] for MomYC[18] and MomYC[21]), but MomYC[19] uses GdEv[2]. Index 2 belongs to the earlier terms of that expression. So the correct factor for this term is GdEv[3].

I should check the other combinations for the same slips. A test should build a wall with non-zero MomXC[0] and MomYC[19] and a k that is not 1. It should then assert that each sum equals a hand-computed total: MomXC[0] times GdEv[1] with no k on the resisting side, MomXC[0] included with GdEv[0] on the S1a driving side, and MomYC[19] scaled by GdEv[3].